The MemoryPack deserializers for the MoveBambooLast gameplay action are empty stubs today. When serialized gameplay data contains a MoveBambooLast, nothing is read back. Its entity parameter stays unset, and because the bytes are never consumed, the reads that come after it can go off track. A MoveBambooLast saved as null should come back as null. Otherwise the action should come back with its entity param. Where an existing action instance is supplied, it should be reused. The other action and Param wrappers are getting the same fix, so round-tripping actions through MemoryPack becomes dependable.

Right now there are three Deserialize methods for MoveBambooLast and all of them have empty bodies. One is the static method on Beyond_Gameplay_Actions_MoveBambooLastForMemoryPack. One is on the formatter for MoveBambooLast itself. One is on the private formatter for the wrapper type. None of them touches the reader, so the entity param is never populated and the bytes for this object are left unconsumed. Any formatter that reads next starts at the wrong position. The wrapper holds the real action in __realInstance and has an __entity__ field. That suggests the wrapper is meant to be the single place that reads members.

I put the real reading logic in the static Deserialize only. It calls TryReadObjectHeader; if that fails, it sets value to null and returns. If value is null, it creates the wrapper along with a fresh MoveBambooLast. It then reads __entity__ as Param<Beyond.Gameplay.Core.EntityPtr>, but only when count > 0. Gating on count keeps older or shorter payloads that lack the field loadable. The MoveBambooLast formatter first checks PeekIsNull and advances one byte for a null. Otherwise it builds a temporary wrapper whose __realInstance is the supplied value or a new action, calls the static method, and returns the wrapper's __realInstance. That way a caller-provided instance is kept. The private wrapper formatter just forwards to the static method. This mirrors what PauseEnemyAI, PlayEffectOnNpcProxy and the Param wrappers are getting, so all generated types behave alike. Repeating the read logic in each formatter would invite drift.

Tests should cover several cases. A null MoveBambooLast should round-trip to null and consume exactly its marker. A populated one should restore its entity param. A payload with a member count of zero should yield a default action without throwing. Deserializing into an existing instance should return that same object. A MoveBambooLast nested before other data should leave the reader positioned correctly for what follows. Whether __entity__ actually gets written into __realInstance still needs a look in the wrapper's property code.